A multi-line registry setting, such as the DaD find-sequence regex, gains a trailing newline every time it is read back, so "a\nb" returns as "a\nb\n". Writing it again stores an extra empty line. A value should read back exactly as written, however many times it round-trips.

When Registry.GetValue returns a String[] (a REG_MULTI_SZ value), the reader builds the result by appending each element plus "\n", so the last line always ends in a newline. The comment above that branch already says RegistrySetString would store this as an extra empty line. Settings saved from what was read therefore grow by one blank line on each cycle. To fix it, the joined form has to match what RegistrySetString splits on, with "\n" between lines and none after the last. String.Join("\n", ...) does exactly that and is simpler than trimming a trailing newline off the loop's result. Trimming one trailing newline would still keep a real final empty line.

Edge cases: an empty array becomes "". Code that relied on the trailing newline probably needs a check. The existing round-trip test in the tests project expects "a\nb\n" after setting "a\nb". It should now expect "a\nb", and its comment needs updating to match.